When a client calls the public page template or shared page application listings without a page index, the default does not match how the paging treats the index, so the first page can come back wrong. Omitting the index should return the first page.

GetPublicPageTemplate and GetPublicPageApplication both take PAGETEMPLATECATEGORY, PAGEINDEX and PAGESIZE, with PAGEINDEX defaulting to 1 and PAGESIZE to 12. Both start by loading every KR_PAGE_TEMPLATE row where DR is false and then page that list. The paging code further down in these methods probably treats the index as zero-based, something like skipping PAGEINDEX times PAGESIZE rows. I still need to confirm that. If it is zero-based, a default of 1 skips the first twelve rows, and a caller who leaves the index out gets the second page.

My fix is to change the default to 0 in both methods. I am not turning the paging math into one-based, because callers that already send explicit zero-based indexes would then shift by a page. Other endpoints and the front-end calls that depend on these defaults still need a check so they stay consistent. A test should call each method with no PAGEINDEX and assert that it returns the first PAGESIZE non-deleted templates. It should also check that passing 1 explicitly returns the second page.